In the store scene, tapping a visitor's or a clerk's picture should open the info panel for that character, but today nothing happens on a tap. Players have no way to look up who a visitor or clerk is while the store is running. The wanted outcome: a tap on a visitor shows the info panel with the visitor section visible and that visitor's coloured name, and a tap on a clerk shows the clerk section with the clerk's coloured name. This is item J10, and it should be covered by tests.

The store entities build their pictures from pooled UI pieces. StoreVisitorEntity creates a VisitorImageUI and sets its icon. StoreClerkEntity creates a ClerkImageUI and sets its data. Neither hooks the picture to a click, even though both entities already have OnVisitorClickHandle and OnClerkClickHandle. So the handlers that would open etyInfoUI are never reached from a tap. ClerkImageUI also has no field for its Button, so I grab the one on its root transform in InitUI. The visitor entity can use VisitorImageUI's btn the same way, which probably already exists, and I still need to confirm that.

Clerk pictures go back to the pool through UITools.RecoveryUIEntity, so the listener has to be removed when the clerk is disposed. Otherwise a reused picture would keep calling a handler on a dead entity. I remove it before assets is nulled. Visitors are pooled too, and whether their recovery path needs the same removal still needs a look.

The tests go in StoreDayTests. A shared helper plays the day until a picture with the given name shows up under the store's frontUI, clicks it, asserts that etyInfoUI is shown, and returns the "panel" child. For visitors the click target is "img_icon/img". I identify the visitor by matching the icon texture name against visitorDic, then check that the visitorInfo section is active and txt_name equals ColorName. For the clerk the click target is the root. A new story game on day 2 has exactly one clerk, so I compare against GetClerkDic().Values.Single(). Both tests close the panel with btn_close and then call LeaveTheStoreOpen, so the day finishes cleanly.